When the download window opens and a file download fails with a network or IO error, the user is told nothing, and the window sits there with no progress. The user should get a "下载失败" message and the window should close. Separately, pressing cancel should close the dialog cleanly and ask for confirmation only once.

Window_Loaded calls HWInstallNetService.DownloadFiles without waiting for it. Because DownloadFiles is async void, the caller cannot catch anything it throws, and inside it only OperationCanceledException is handled. A network or IO failure therefore escapes unobserved and the window is left waiting. I am changing DownloadFiles to return a Task so callers can await it. Then I make Window_Loaded async, await the call, and on any exception show "下载失败" and close the window. The other window that starts the same download needs the same try/await treatment.

In cancelBtn_Click, setting DialogResult to false already closes a dialog shown modally, so the explicit Close() afterwards is redundant. It probably re-triggers the closing handler, which would ask for confirmation a second time. I drop that Close() and leave the DialogResult assignment. A test should check two things. First, a failing download raises the message and closes the window. Second, cancel asks the confirmation once, and declining it keeps the dialog open.